The path helper builds its vendor and Composer folder paths from shared names, `Vocabulary.VENDOR_NAME_SELVONIX` and `Application.Composer`. These do not match the names the firmware manager uses on disk, which is CommonApplicationData\DriveWare\Composer. As a result the documents and Program Files (x86) locations point at folders the firmware manager never creates or reads. The resolved paths should use the DriveWare vendor folder and a literal Composer folder, so both tools look in the same place.

Right now the constructor joins `Vocabulary.VENDOR_NAME_SELVONIX` under personal documents, common documents and Program Files (x86). It joins `_composerFolderName`, which takes its value from `Application.Composer`, under personal and common documents. The firmware manager's data directory is CommonApplicationData\DriveWare\Composer, so this class has to produce the folder names "DriveWare" and "Composer" to line up with it. I don't want to change `Vocabulary.VENDOR_NAME_SELVONIX` or `Application.Composer` themselves. Other code probably depends on them as branding or display strings, and that still needs a look before anyone touches them. Instead I'll keep the names local to this class: a private `VendorName` constant set to "DriveWare", and `_composerFolderName` set to the literal "Composer". A short comment will say why the names are tied to the firmware manager's layout.

The field names `_selvonixDocuments`, `_publicDocumentsSelvoNix` and `_programFilesX86SelvoNix` no longer describe what they hold. Renaming them is a separate cleanup, so I'll leave it for now. Any folders users already have under the old vendor name will stop being found. Whether callers need a migration or a fallback still needs checking. A test should check that each of the five resolved paths ends in "DriveWare" or "Composer" under the expected special folder.